The `Triggered` helper in the shared test base class `GameTest` spells out `UnityEngine.Animator` in full, twice. That makes the one-line helper harder to read. It should refer to the animator type the same short way as the rest of the test code, with no change in behaviour.

`Triggered` reflects into the animator's non-public instance field "triggers" and casts it to a `HashSet<string>`. It then calls `Remove` with the trigger name, so the check reports whether the trigger was set and clears it at the same time. The fully qualified `UnityEngine.Animator` shows up both in the parameter type and in the `typeof` call. That makes the line long for no benefit. I am assuming the file already imports `UnityEngine`, or that `Animator` resolves to the same type some other way. I still need to confirm that before relying on the short name.

I will only drop the namespace prefix on those two uses. The reflection flags, the field name and the `Remove` semantics stay as they are. I could also shorten `System.Collections.Generic.HashSet`, but that needs a new using directive, so I'll leave it for now.

The risk is that the short name binds to a different `Animator` type. If it did, `GetField` would return null and the helper would throw. Existing tests that call `Triggered` should keep passing unchanged, and that is enough to pin this down.